Several Spanish comments in the structural fatigue code are inaccurate or stale. Some refer to "F1" tooltips or captures that no longer match what the code does. Others say "gabinetes" when the logic covers any attached part. These should be corrected so the comments describe the current behaviour and readers aren't misled.

In this file, the comment above CaptureOriginalStrengthsIfNeeded says it captures the original ballistic rupture strengths "de F1". The code just calls the capture on the entry, so the F1 reference only suggests some tooltip or key binding that the call doesn't express. The late joint-save block checks module.hasSavedJointStrength, pPart.parent and pPart.attachJoint, and those checks apply to any part whose joint appears after spawn. Calling it "gabinetes" is therefore too narrow, and "piezas" fits. I'll make only comment edits, with no behavioural change.

The related module file needs the same cleanup. That means a stray section numeral in the header, a second "F1" mention, and typos where "source" should read "por" and "pot" should read "por". No test applies beyond confirming that the project still builds, since nothing executable changes.